The tests cover building a PDF from images and encrypting it. They do not cover turning PDF pages back into images with EncryptedPDFHelper.CreateImages. A regression there could go unnoticed. That includes a blank page, the wrong page size, or an image drawn in the wrong place. I want a test that renders a one-image PDF to images and checks the page dimensions and some pixels. The check should confirm that the picture content really lands where it should on the page.

The test helper Png fills the whole bitmap with one colour, SteelBlue. That is fine for tests that only count pages or check encryption. But a uniform image cannot show whether rendering placed it correctly or kept its orientation. A renderer that drew the image flipped or mirrored would still produce the same colour everywhere. So I make the image asymmetric: a red background with the top-left quarter filled blue. I document that in a summary comment so later readers know what the helper draws. The existing PDF tests probably only look at page counts, so the new colours should not affect them, though this is worth a quick look.

The new test builds a PDF with GeneratePDFFromByteManager from a single 400 by 300 image. It uses LETTER size with DocumentUseNonStandard set to "N". It then calls EncryptedPDFHelper.CreateImages at 72 dpi. At that resolution a letter page should come out at 612 by 792 pixels, one pixel per point, which keeps the arithmetic simple. I expect the generator to centre the image without scaling, so it spans (106, 246) to (506, 546). I write that in a comment because the sample coordinates depend on it.

The assertions are these. There is exactly one image. The size is 612 by 792. A pixel near the corner at (5, 5) is near-white margin. A point inside the top-left quarter is strongly blue. A point in the lower-right area is strongly red. I use loose thresholds on brightness and channels rather than exact colours, so antialiasing and colour conversion do not make the test brittle. Those two checks also pin down placement and orientation.